Renaming an item in the project tree should change only that item's name. The panels for single luminaires and for channels, in both T16 and LED, each keep the last item they showed. When an item of the other light technology is renamed, the panel holding an unrelated item must not pick up the new name. There is already a test covering this for system and corner luminaires after a channel delete, but nothing covers renames or these four panels. A regression test is needed so that a rename in the tree never silently renames something else.

The test class already raises TreeNodeNameChanged by reading ProjectControl's private static backing field q through reflection and invoking it with a TreeNodeEventArgs that carries the item. The helper that does this is called ChannelDeleted, and its parameter is Luminaire, because its only caller so far simulates a channel delete for system and corner luminaires. A rename in the tree raises the same event with the renamed item. So the helper is really the general "name changed" signal, and its name and parameter are too narrow for a second use.

My first step is to rename the helper to NameChanged, with a neutral Item parameter, and update the comment to say that both a rename and a channel delete raise the event. I don't want a second near-copy of the reflection call for renames. Both cases go through the same handler, and one helper keeps the field name "q" in a single place. The existing luminaire test only switches to the new name, and its assertion stays as it is.

The new test, RenamingAnotherItemKeepsTheShownItemsName, builds the four panels: PropertiesSingleLuminaireControlT16 and LED, and PropertiesSystemChannelControlT16 and LED. It shows them with the existing Show helper and gives each its own item via SetData, with names A to D. The channel LED SetData takes an extra false argument. Then it raises the event for fresh items of the other technology: an LED single against the T16 single panel, a T16 single against the LED one, and likewise for channels. The event args carry those items with their own names, E to H. The weak spot is probably a handler that writes the event's name onto whatever item its panel holds without checking that it is the same object. That check still needs a look in each of the four panel handlers.

What the test must pin down is that A, B, C and D keep their names after all four events. I compare a single joined string so that a failure shows every name at once. I send the opposite technology rather than the same type, because that matches how the panels hold the last item of either technology. A new instance also guarantees the object is never the shown one. If a handler turns out not to compare the item, the fix belongs in that panel, and this test will show which one.